Opening the shop's Special tab, or selecting an item whose ammo is free, breaks the item details view. Some of its buttons or their parents are hidden at that moment. Redrawing the price, equip label, upgrade colour or unlock message then fails with a null reference, and the rest of the refresh is skipped. The details panel should update cleanly whatever is currently shown or hidden. That way, switching tabs and browsing items never logs errors and never leaves stale text behind when the panel comes back.

`ItemViewManager` finds the text and image it writes to with `GetComponentInChildren<T>()`. This applies to `UnlockedItemInLevel`, `PurchaseItemBtn`, `UpgradeBtn`, the second child of `buyAmmoButton` and `equipBtn`. That call only returns components on active objects. A redraw can happen while the target is hidden: the buy-ammo button is hidden for a free-ammo item, and the Special tab hides the whole details panel. In those cases the lookup returns null, and the following `.text` or `.color` assignment throws. It is not enough that the code calls `SetActive(true)` on the button just before the lookup. If a parent such as the details panel is inactive, the child is still inactive in the hierarchy.

One alternative is to activate things before touching them, which is the order I'm adopting for the equipped slots elsewhere. That doesn't fit here. The panel is hidden on purpose while Special is open, and the ammo button must stay hidden for free-ammo items. The view should be able to write into hidden widgets so they are already correct when they reappear. So I'll switch each lookup to `GetComponentsInChildren<T>(true)` and take the first element. That search includes the object itself before its descendants, which matches the order of the current single lookup. This matters for `UpgradeBtn`, whose own `Image` is the background that gets coloured, so it must be the one picked up first.

One edge case: indexing `[0]` throws instead of returning null if the prefab has no such component. That is acceptable, because each of these buttons is built with its label or image. The buy-ammo lookup still depends on the button having a second child. I'll add a note on `SetUpItemView` saying why inactive children are searched, so nobody reverts to the shorter call. Alongside this, two related changes are needed. `EquippedItemView.Init` must run after its content is activated, and `ItemStoreManager` must stop its explicit refresh after equip, since ready-view notifications cover that.

A test should open the shop, go through the tabs, select an item, and then press Special. It should check that `ItemDetails` is gone while the offer prices still show, and that `Debug.errors` stays empty. Further tests should cover the gold upgrade, ammo and equip flows. Those confirm that the labels found this way, such as the equip text, actually update.